Filtering the location list with no search text (a null constraint, as opposed to an empty string) does not behave like an empty search. It should restore the full location list. Instead the filter stops early and publishing the result touches the null constraint, so the list probably fails to come back and the app may crash.

In the location adapter's filter, PerformFiltering returns returnObj right away when constraint is null. At that point the results hold no values and no count. PublishResults then calls constraint.Dispose() unconditionally. With a null constraint that is a NullReferenceException, and at best the list is left without the original items. An empty string already matches every location, because every name contains "". So the simplest consistent behaviour is to treat null as "". I will drop the early return and compute the search text as constraint?.ToString().ToLower() ?? "". The existing matching on Name and Number then naturally restores everything. Both Dispose calls need null-conditional access.

For the test, I will extend the existing location-search test and rename it to cover "empty or no search". After the empty search, the test asserts that the full list is back. It then narrows with "103" to a single entry. Next it fetches the LocationListAdapter from locationListView and invokes the filter with a null ICharSequence on the main looper. Finally it asserts that the full list returns.